The program-start test is hard to follow. It clears the registry uninstall entries without saying why, and it asks StandInServers.Checkout() for the checkout path twice. Make the test's intent obvious to the next reader and resolve the checkout path only once, without changing what the test does.

Right now the test writes the workstation server entry and sets ShowTraceP to "J". It then deletes the whole Uninstall key tree under HKCU, with no hint why. After that it calls StandInServers.Checkout() once to build the trace folder path under "C:" and "tmp" and deletes that folder if it exists. It calls StandInServers.Checkout() a second time to build the path to .ci/start.sh, which it runs through bash and waits up to 180000 ms for. The registry deletion is there so no previous version appears installed. Otherwise FormDeinstall would probably wait for a user and the wait would time out.

I'm adding a one-line comment above the deletion that says this. I'm also storing the checkout path in a local TheCheckout and building both paths from it. Both paths then clearly come from the same root, and Checkout() runs only once, which matters if it does work each time it's called. Nothing else changes: same arguments, timeout and asserts. The existing test already pins the behaviour.